Several view models take their own internal commands (such as the done, close or cancel commands) as constructor parameters. They should build these commands from their own handlers instead. Then the DI container and callers no longer have to supply a bare IAsyncCommand that has nothing to do with the view model's behaviour.

Right now the user profile view model asks for an IAsyncCommand named doneAsyncCommand and only stores it in _doneAsyncCommand. Nothing ties that command to the view model's own done logic, so whatever the container or a test passes in is what runs. A generic IAsyncCommand registration can't tell one command from another. The sibling commands PopulateUserProfileAsyncCommand and BackAsyncCommand are already built in the constructor with Command.Async over private handlers. I'll follow that pattern: drop the parameter and set _doneAsyncCommand from Command.Async(ExecuteDoneCommandAsync). I'm choosing this over adding a named or keyed registration, which would keep the indirection for no gain.

The same fix applies to the ApplePay, Payment scanner, SCA and EMV QR view models. Each handler they point to has to exist with a matching signature, and I still need to check that. Every construction site and registration passing the extra argument must be updated. A test should pin down that executing the done command invokes the view model's done behaviour.